Puppet player states never play their animations. The guard meant to skip playback when the owner renders as a plain dummy checks for the Puppet render type instead. So puppets, the case that should animate, always bail out, and dummies fall through to playback. Puppets should animate and dummies should not.

PlayAnim in PuppetPlayerStateBase returns false early when _handler._Owner._CurrentRenderType equals DummyPlayer.RenderType.Puppet, when _AnimationController is null, or when _HeroPartsContoller._MeshObject.animation is null. The Korean comment above it says "when the output target is the costume", so this branch is the one that is not supposed to drive the animation. Because the check compares against Puppet, every puppet-state object rendered as Puppet is refused, and a Dummy render falls through to playback. The fix is to compare against RenderType.Dummy and correct the summary comment to match. The null checks stay as they are.

I considered inverting the condition to "not Puppet". That would also refuse any other render types the enum may have, so the single explicit Dummy check is the narrower change. Callers that relied on the false return for puppets probably need a look. A test should pin down that Puppet with a valid controller and clip plays, and that Dummy returns false.